The method on WeiXinInfoManager that returns the configured WeChat public accounts has a misspelled name, GetWeinMPInfoList, which is easy to mistype and hard to search for. It should be spelled consistently as GetWeiXinMPInfoList everywhere it is called, without changing behaviour.

Today every caller fetches the account list through WeiXinInfoManager.CreateInstance().GetWeinMPInfoList(), or through a held manager instance such as _weixinManager or Manager. "Wein" is a typo for "WeiXin", the spelling used by the return type WeiXinMPConfigInFo and the rest of the API. In this file, initAppList uses the list to pick the first account's AppID, and IsServerType checks whether _appid is a certified service account or an enterprise account. I only want the spelling fixed, so both calls keep the same arguments and the same logic around them.

A plain rename of the method in WeiXinInfoManager breaks every call site at compile time. So I have to update all of them in the same change: the form loaders, the mass-send screens, the home info module and the lookup that falls back to GetAppInfo. I'll also probably look for reflection or string-based references that the compiler won't catch. The check is that the solution builds with no remaining GetWeinMPInfoList references and the account lists still fill as before.